The generated table model classes for schema version 1411000 wrap every index column list and foreign key column list in a redundant explicit cast to ICollection before assigning it to the Columns property. The cast adds nothing, since a List already satisfies that interface. It makes long, hard-to-read lines and clutters every table definition. Index column lists and foreign key column lists should be assigned directly. Each table must describe exactly the same indexes, keys and column orders as before, and all names must stay exactly as written.

Right now the table definition for IVA_VALOR_EQUIVALENCIA_REPORTE builds two indexes and one foreign key. For each one it creates a new generic List of strings, or a List of ModelForeignKeyColumn for the foreign key, and then casts it to System.Collections.Generic.ICollection of that element type before assigning it to Columns. List implements ICollection, so the conversion is implicit and the cast does nothing at runtime. It only makes an already very long line longer and the declarations harder to scan. The same pattern repeats in the sibling table classes in this namespace, for example JORNADA_LABORAL, JORNADA_LABORAL_EXCEPCION and the IVA_TIPO_COMPROBANTE report table.

My fix is to drop the cast and assign the new List straight to Columns. I am not changing the property types or adding helper factories. That would touch ModelIndex and ModelForeignKey themselves and widen the change for no gain. I am also not switching to collection initializers on the existing Columns instance, because whether Columns is pre-initialized still needs a look, and assigning a fresh list keeps the current behaviour. The only dependency is that Columns stays typed as ICollection of the matching element type, or as something a List converts to implicitly. I should confirm that in ModelIndex and ModelForeignKey before editing everything.

Everything else in this file stays exactly as it is. The names IVA_VALOR_EQUIVALENCIA_REPORTE_EQUIVALENCIA_REPORTE_FK, PK_IVA_VALOR_EQUIVALENCIA_REPORTE and FK_IVA_VALOR_EQUIVALENCIA_REPORTE_EQUIVALENCIA_REPORTE keep their spelling. So do the IsUnique, IsPrimaryKey and IndexType values, the referenced table IVA_EQUIVALENCIA_REPORTE, and the ID_IVA_EQUIVALENCIA_REPORTE column pairing. Column order inside each list matters wherever there are composite keys. In JORNADA_LABORAL_EXCEPCION the foreign key pairs are listed DIA_HORARIO first. That order has to survive untouched, as does every oddly named constraint that is matched by name. I should also keep the existing explanatory comments.

The same edit applies to the other table classes for this model version, so I will sweep the namespace for the cast pattern. A good test loads the 1411000 model and compares every table's indexes and foreign keys with a snapshot. It should check names, uniqueness, primary key flags, index type, and ordered column and referenced-column lists, to confirm the cleanup is purely cosmetic.